Splitting a packed archive into parts, then merging the parts back, loses bytes when the end-of-file marker spills past a read block, for example when a part is one or two bytes longer than a block. Archives given by relative name also need handling. Every part size should round-trip.

When the parts are read back, each one is read in chunks of `blockSize`, and `position` advances by each read. The end marker sits at the tail of a part. With plain `blockSize` reads, the marker can be cut across two reads. If a part's length is just over a multiple of `blockSize`, the final read is shorter than `EndOfFileMarker.Length`, so it cannot hold the whole marker. That is probably why the tail check fails. I could carry the last few bytes over between reads, but that is more bookkeeping. It is simpler to size the buffer as `blockSize + EndOfFileMarker.Length`. Once the rest of the file, `fsReadFrom.Length - position`, fits in that buffer, I read it all in one go. The cast to int is safe there because the rest is at most the buffer length.

I also build part names from `Path.GetFullPath(compressedFile.Filename)`. A relative archive name then probably still yields the right directory and drive for the drive queries. Tests should check part sizes and the merged bytes for parts just over one block, such as 524289 and 524290 bytes, and for parts that are exact multiples of the spanning size.